The fishing tests cover parts of the game on their own, such as the catch screen opened from a fish already landed. Nothing checks a whole fishing session the way a new player meets it. That session starts with the first profile and a spinning set rigged on the equipment screen. The player takes the rod out, makes near and far casts, reels in, lets one bite go, strikes the next, fights the fish, lands it, sees the catch panel and keeps the fish. A test is wanted that runs this through the game's own input handlers, so that regressions anywhere along the chain show up.

Today the test class builds only pieces of a fishing scene. The catch-screen setup makes a pond hub, attaches a FishCatchPanel prefab under an inactive "Assets" root, and adds a disabled HudManager. That is enough for tests that begin with a fish already landed. Nothing builds a scene where fish spawn, take a lure and get fought through real input. The missing parts are the rigged profile, a shore, water, a fish area with target points, a FishEntityManager and a FishSpawner with level data.

I want to reuse rather than rebuild. EquipmentTests already has BootWithProfile, Give, OpenEquipment, Rig and Shore, and they are what the equipment screen and the scene loader actually do. I make those internal so this class can call them. Shore changes with them: the land becomes 100 by 20 so the water's edge sits 10 m out, and the HUD is set up by a helper instead of a bare disabled component. In this file I split the prefab-building half of the catch-screen setup into its own CatchPanel method. The pond setup and the new lake setup then share one prefab definition instead of copying it. I also make SetField internal, since other test classes will probably want it.

The lake setup rigs rod 1, reel 0, line 0 and bait 1, then destroys the equipment screen. On the hub it sets four splash sources and the catch panel, and it adds the weight-to-length converter, a chat backend and a "Water" tagged object. The fish area is a box of 20 by 4 by 20 centred at z 25, so it starts 15 m out. Its scene object stays inactive while the baker, manager and spawner are wired, and is activated last so their Awake sees the fields. The level data uses the first location's species with weights from 0.3 to 0.9 kg, a start count of 12 and a draw distance of 20. The spawner needs the player's private player_CurrentPosition, which I read by reflection.

The test drives a Rewired player through the game's handlers. Timing is the delicate part. Rod holders block the rod for the first 2 s of play, and a rod just taken waits 2 s before it can cast, so the test runs 120 and then 130 frames. A cast counts as landed when throwing has ended, the lure is in water and it is no longer falling fast. RunUntil caps every wait by game time so a failure cannot hang the test.

The assertions pin these points:
- The near cast lands 4 to 12 m out, and line out matches the tip-to-lure distance within 0.5.
- Reeling brings line out to zero.
- A one-second far cast lands at 28 to 31 m.
- A short reel takes 1 to 2 m of line.
- The biting fish accepts the spinner's bait id, which probably means it is a perch.
- An unstruck bite ends after about 5 s, with the lure back on the line's end rigidbody.
- A strike hooks the fish. Reeling to zero line and zero stamina makes the fish takeable, with its tugging at the exhausted value.
- Holding the pull-up button opens the panel, whose weight, length and price texts come from GameManager and whose experience text is not "0 EXP".
- Keeping the fish puts exactly one fish in the net, with matching species, weight and price.

Edge cases are mostly about randomness. Fish placement and species draw vary. The far target was chosen to fall inside the fish area. The second cast follows a full reel-in so it starts from the rod again. A wait that runs out leaves a null fish or a closed panel, which fails at the next assertion.